The UDP and TCP start-up routines each repeat the same sequence: start Winsock, create an AF_INET socket, bind it to the game's port on all addresses, and report a failure at each step through ErrorProc. Because the two copies differ only in the socket type, and TCP then also listens, a fix to one can be missed in the other. I want that shared setup written once, while keeping the current behaviour of both routines exactly: the same error messages, and TCP still listening only when the socket was created and bound.

Right now Ws_Udp and Ws_Tcp both call WSAStartup(514, …) and then socket(2, type, 0), with type 2 for datagram and 1 for stream. Each checks for uint.MaxValue and reports "socket" through ErrorProc. Each then calls BindPort, which fills a sockaddr with family 2, the port from htons(PORT) and address htonl(0), and returns bind's result. Each caller checks that result and reports "bind". After that, Ws_Tcp calls listen(Sock, 5) and reports "listen" on a non-zero result. The only real differences are the type argument and the listen step, so most of both methods is copied code.

I'll widen BindPort into one private helper that takes the socket type. It will do the start-up, socket creation, binding and error reporting, and return a bool that says whether everything worked. I considered keeping BindPort returning the raw bind code and adding a separate socket-creating helper. That still leaves each caller turning the code into an ErrorProc call, which is the duplication I want gone. With a bool, the error strings live in one place, and the caller only has to decide whether to go on. Ws_Udp shrinks to one call and no longer needs to be unsafe, because it no longer touches pointers. Ws_Tcp stays unsafe because it still builds the "listen" message pointer.

The ordering matters most in Ws_Tcp. Today it returns early after a socket or bind failure, so listen is never reached. I'll keep that by putting the helper call first in a short-circuiting &&, with the listen check second. In Ws_Udp the old code did not return after a bind failure, but nothing came after it, so reporting and returning false changes nothing visible. One small point: on socket failure, ErrorProc still receives Sock at its invalid value, as it does now. Callers outside this file use only Ws_Udp and Ws_Tcp, whose signatures don't change except that Ws_Udp drops unsafe. Still, I should search for any other use of BindPort before removing it.

A test should pin down a few things for both routines. A failed socket call reports "socket" and makes no bind attempt. A failed bind reports "bind". For TCP, listen is never called after either failure. On success, TCP listens with a backlog of 5 and, if listen fails, reports "listen". The bound address should still be family 2, the game's PORT in network order, and the any-address.